The login-completed handler in the data transfer window expects the old result type, a rule error collection queried through InstantiateSingleton and QuerySingleton. The login result now comes back as a BaseBridge from the watchers namespace. The handler has to accept that type so the window keeps reacting correctly to failed or errored logins: it shows the error message and then closes.

Today OnLoginCompleted takes a Talnotix.Collections.RuleErrorCollection. It compares InstantiateSingleton() against ConnectionModes.Failed and ConnectionModes.Error. In those cases it reads the message text from QuerySingleton() and falls back to LR.SsoConnectionFailed when that is null. It then shows a modal error dialog owned by this window before closing. The event that raises this handler probably now delivers a Talnotix.Tools.DataTransfer.Watchers.BaseBridge, so the old signature no longer fits. I switch the parameter type and map the calls. PublishBridge() gives the connection mode and InterruptBridge() gives the message text.

I keep the structure as it is. The same two ConnectionModes values count as failure, the null fallback to the generic message stays, and the dialog stays modal and owned by the window so Close waits for it. The method names are unclear, so I still need to confirm that PublishBridge really returns a ConnectionModes value and that calling it twice has no side effects. I also need to check that the event subscription uses the matching delegate type. A test should pin down three things. Failed and Error both show the dialog. A null message shows the SSO fallback text. Any other mode shows no dialog.